The check for changes in the menu tables reads the last write time of the moddet table twice and never reads the modset table's. Edits to modifier sets therefore go unnoticed. Changing modifier sets should be detected just as other menu table changes are.

Where the code collects last write times, it calls File.GetLastWriteTime on dbName plus each RMTables file name. It covers MENU, PAGES, SIDELIST, MODDET and WEBMENU. The variable modsetLastWrite, however, is built from RMTables.MODDET, the same file used for moddetLastWrite. RMTables defines MODSET as "MODSET.DBF", so the fix is to pass RMTables.MODSET for modsetLastWrite. This looks like a copy-paste slip. Since the two values are always equal, a change that only touches MODSET.DBF never shows up in whatever compares these times later. I should still look at how modsetLastWrite is used further down, probably compared against a stored value, to confirm nothing else depends on the wrong file.

I'd rather correct the argument than drop or merge the variable, because the separate name shows a separate check was intended. A test should touch only MODSET.DBF's write time and expect the change to be detected. It should also confirm that touching MODDET.DBF is still detected on its own.